The My Vitals summary and the manual entry screens for weight and blood pressure each work out "the last reading" with their own copy of the lookup, and the copies already disagree. For blood pressure, the entry screen's pickers can start from a reading that lacks systolic or diastolic, while the summary skips such readings. Each vital should have a single definition of "last reading" shared by these screens, so the summary and the pickers cannot drift apart again.

The weight entry constructor finds the first entry date, calls FetchEntryWithVariance from that date to DateTime.Now.Date, and takes LastOrDefault. The summary's UpdateVitalsSummary repeats this, but bounds the range with GetFormattedDate and filters on WeightAsPerSettings having a value. For blood pressure, both screens walk back day by day from today to the first entry date using FetchEntry. The entry screen stops at the first non-null entry, even one with a missing pressure. The summary stops only when both Systolic and Diastolic are present. So the two screens can already show different readings for the same data. I want one static, internal helper per vital on the manual entry view models, WeightManualEntryViewModel.LastWeight and BloodPressureManualEntryViewModel.LastBloodPressure, and the summary calls them. A shared helper on the data services is another option, but keeping the helpers next to the pickers keeps the change within this folder.

For blood pressure I take the stricter rule, where both pressures are required, so the pickers never start from half a reading. The weight helper returns the whole entry with variances, because the summary needs MeasurementTime and the picker needs WeightAsPerSettings. Its filtering and date bound differ from the summary's current query, so that difference still needs a look. When there is no first entry date, both helpers return null. Tests should pin that case, a day holding only a systolic value being skipped, and both screens agreeing on the same data.